A bonus that is recycled and woken up again is not pulled toward the player a second time. Its attraction only ever runs once per object lifetime. Every reuse of a bonus should get the same smooth pull-in as a freshly spawned one, so pooled bonuses behave consistently.

When staticAttract is on, the per-frame update decrements staticDistance by Time.deltaTime / (4 - speedSlow). Once it drops below zero, it turns staticAttract off. The wake-up path rerolls speedSlow as Random.value * 2 and re-enables the renderer, but it never resets staticDistance. On a second WakeUp the value is still negative from the previous run, so the very first attract frame ends the pull right away. The old comment even admits the pull runs only once per lifetime.

The fix is to set staticDistance back to 1 in the wake-up block, next to the speedSlow reroll. This gives each reuse a full 2 to 4 second pull. I reset it at wake time rather than clamping it in the update. The update should stay a plain countdown, and WakeUp is where the other per-spawn state is already refreshed. I will also update the comment. A test should wake a bonus twice and check that staticAttract stays on for roughly the expected duration both times, not just once.